Application code written against WinForms does not compile against these replacement types. Its key handlers compare KeyEventArgs.KeyCode with System.Windows.Forms.Keys values. It also treats MethodInvoker as a delegate: it casts lambdas to it and wraps existing Actions with new MethodInvoker(...). Today KeyCode is a GLFW key, and MethodInvoker is a class with an implicit conversion from Action. Both should behave as they do in WinForms, so that ported code builds unchanged.

Right now KeyEventArgs takes and exposes a GLFW.Keys. Any handler that tests e.KeyCode against a Keys member fails to compile. I'll make KeyCode a Keys and add a constructor that takes Keys. The GLFW.Keys constructor stays and simply casts to Keys and chains to it, so the input code that builds these events keeps working. The cast only holds up if each Keys member that code checks has the same numeric value as its GLFW counterpart. I need to look at the Keys enum to confirm that, and a test should check that a few common keys, such as letters, Enter and arrows, come through under the matching Keys name. Modifiers stays a GLFW.ModifierKeys.

MethodInvoker is a class with an Action property, an Invoke method and an implicit conversion from Action. The conversion handles passing a lambda, but an explicit cast like (MethodInvoker)(() => ...) fails because C# won't chain a lambda conversion into a user-defined operator. The new MethodInvoker(action) form also depends on that constructor. A real delegate type gives all three forms, since a delegate can be built from another delegate of a matching signature. I'll probably have to update any Invoke or BeginInvoke code that reads .Action, because that property goes away.